One helper test in the test file, StatusLoggingForwardsToItsHandlerOnceActivated, promises by its name that status logging reaches its handler, yet it checks nothing. It only proves the calls do not throw, which gives false confidence. The suite should hold only tests that verify what they claim.

Right now the test starts a GameInitialiser scene, takes its StatusLoggingManager, and calls SetKeyValue, SetUserIdentifier, SetUsername, SetUserEmailAddress and Log. It asserts nothing after that. So it passes as long as nothing throws, and it never looks at whether any handler receives the data or whether activation matters at all. It also has to boot a whole game scene just to exercise the logger, which is probably the heaviest setup in this helper test class.

I could save it by plugging in an observable handler and asserting on what arrives. That needs a seam in the status logging code that I haven't confirmed exists, so it belongs in its own piece of work. For now I'm deleting the test. The Game and Lanvivia.StatusManagement usings were probably only there for it, so they go too, but I'll check that nothing else in the file still needs them. The neighbouring assertions, such as IsNumber and CalculateParametric, stay exactly as they are.